When an invoice or quotation is saved with several lines and the lines carry no RowID, every line is stored with RowID 1, so stored line order is lost. Lines sent without a RowID should be numbered 1, 2, 3 and so on in the order they arrive, on both the create and the edit paths. Separately, there is no way to fetch the invoice made from a given quotation. Invoice/Get should accept a quotationId and return the invoice whose QuotationRef matches, so callers can follow a quotation to its invoice.

The save code keeps a counter `row` that starts at 1 and is meant to number lines. But each stored line model is built with `RowID = item.RowID ?? 1`. The counter is written back onto `item.RowID` only after that model exists, so it never reaches the insert. Any line without a RowID gets 1, and the existing comment even admits this. The quotation repository has the same pattern with `item.RowID = row++`, so it needs the same fix.

The smallest correct fix is to use the counter as the fallback: `RowID = item.RowID ?? row`. I could instead move the `item.RowID = row` assignment above the model construction, but then the caller's own RowID would be overwritten. Using the fallback keeps an explicit RowID and numbers only the missing ones. A caller who mixes explicit and missing RowIDs could still end up with duplicates. I leave that as it is. I will apply the fallback in both places per repository and rewrite the comment at the counter to describe the stored result. The stale comment about numbering after construction comes out. I should check that the second path also advances `row` for each line, since that code is not in the hunk; it probably does.

For lookup, the Get query builds a list of `conditions`. I will add `QuotationRef = @QuotationId` when `Invoice.QuotationId > 0` and pass `QuotationId` into the Dapper parameters. The DataModels comments that say the item InvoiceRef/QuotationRef name the header are wrong and need rewording.

Tests should pin two things. First, a two-line invoice saved without RowIDs reads back rowIDs 1 and 2, paired with their quantities (including a fractional quantity). Second, Quotation/ToInvoice followed by Invoice/Get with the quotationId returns the same invoiceID, with quotationRef equal to the quotation.